When an interactor finishes, it always clears the document's selection if it is set up to clear the selection on end. This blocks a workflow where an interactor completes and hands its selection on, so that whatever runs next can act on the same objects. Callers need a way to end an interactor as completed while keeping the selection.

Right now End(ReasonsForEnding reason) returns early if mInteracting is false, otherwise releases mCommand.Pressed, and clears mDocument.SelectionSet whenever ClearSelectionOnEnd() returns true and the set is non-null. The only way to keep the selection is to override ClearSelectionOnEnd, which is per-type and permanent. Here the choice belongs to the call site. Adding a parameter to End(reason) would touch every existing caller, and a new ReasonsForEnding value would blur what "completed" means to code that checks the reason. So I'm adding an End(bool keepSelection) overload that sets a private mKeepSelectionOnEnd flag, calls End(ReasonsForEnding.Completed), then resets the flag. Resetting it keeps later ends with the normal behaviour. I also have to fix the doc comment, which sits above the new overload.

Edge cases: if End is re-entered during ending, for example through resume logic, the flag is still set for that nested call. That probably needs checking. If the interactor isn't interacting, the early return makes the call a no-op. If something in between throws, the flag isn't reset. A try/finally may be worth it. Callers that should keep the selection need updating. Tests should show the selection survives End(true), is cleared by End(false) and by a later End(Completed), and that the ending reason reported is Completed.